While one player's toys are still walking towards an item, a toy of a different player can join that same item. An item should only ever be carried by toys of a single player. Toys that are on their way to an item should also take the carrying positions in order, starting with the first.

Right now the join check in Item looks only at `toys`, the toys already holding the item. If `toys` is empty, any toy may join. Otherwise the newcomer must belong to the same player as `toys[0]`. `positionToys`, the toys still walking to their slots, are ignored. So during the walk-in a rival toy passes the check. I will require every toy in `toys` and `positionToys` together to share the newcomer's player. An empty set passes, so the first toy still joins. This needs System.Linq in scope, which I should confirm.

The slot assignment looks off by one. It uses `toys.Count + positionToys.Count` directly, with `< 4`. I think the joining toy is probably already counted at that point, but I need to check where it is added. If it is, the index should be the count minus one, with `<= 4`, so the first four toys fill 0 to 3. A test should spawn another player's toy at the item, then spawn the local player's toy there, let it walk in, and assert that `item.toys` ends with exactly one toy.